The config-file handling duplicates itself. The full path to the saved COM port file is built in two places, and the first-run branch creates the directory and writes the file separately from the normal save path. If the path or the save logic changes in one place, the other drifts. The path should be defined once and the first run should create the file the same way a normal save does. Behaviour must not change.

Right now GetAppConfig and UpdateAppConfig each build the same path from AppDataPath(parameters.CONFIG_DIRECTORY + parameters.CONFIG_FILE_NAME). When the file is missing, GetAppConfig creates the directory and writes an empty string. UpdateAppConfig also creates the directory, then writes Com.GetComPort() ?? "". On first run the port has not been set yet, so GetComPort probably returns null or an empty value, and UpdateAppConfig would write the same empty file. The plan is to move the path into a private static read-only property so it lives in one place, and have the first-run branch call UpdateAppConfig instead of repeating the directory creation and write. I'm not caching the path in a static field. That would compute it at type initialization, and a computed property has no ordering concern. I'll adjust the doc comment so it says the file is created empty because the port is still unset.

The edge case to check is whether anything can set Com's port before GetAppConfig runs. If it can, the first-run file would hold that port instead of staying empty. I should confirm GetComPort's initial value before relying on this. A test should pin down three things. On a missing file, the directory and an empty file get created and Com's port stays unset. On an existing non-empty file, the trimmed port is applied. After UpdateAppConfig, the file holds the current port.